Several identifiers in the JNI source generator and the proxy runtime are misspelled, among them the protected helper UnsafeCreateInstace and GenerateJniCtorFieldsiInitializations. Spell these names correctly so the API reads properly and generated code matches hand-written proxies.

In CtorGenerator, GenerateJniCtorFieldsiInitializations maps each JavaProxyCtorDto to a field-initialization assignment. Further down, the generator emits an invocation by the identifier string "UnsafeCreateInstace". That string has to match the protected static helper on JavaLangObjectProxy, and the compiler cannot check it. So renaming the base method alone would break every generated proxy with an error that only appears in the consumer build.

The two must change together. I rename the helper on JavaLangObjectProxy, the JniNames constant, the emitted identifier and every hand-written proxy caller: Byte, Float, Double, Boolean, Integer, Character, Long and Short. Once the CtorGenerator method is renamed, its caller in JniJavaInteropGenerator is updated as well. Because the helper is protected, any outside subclass that calls the old name will break. A generator snapshot or compile test should confirm that the emitted proxy calls UnsafeCreateInstance and compiles against the renamed base.